The roulette game test (game 10905800) only checks that the in-game bank panel opens. It never uses the panel, so a broken withdrawal from inside a game would go unnoticed. The test should start alice with money already in her bank. It should withdraw part of it from the in-game bank during the betting phase and check three things: the wallet label, the bank label and the saved account all show the move. The file should also describe only what it drives through the program's own start, and not test the server's table payout logic in-process.

Today the alice script clicks UIBtn_Bank, UIBtn_Help and UIBtn_GameSet in a row and then dumps. The assertions on that dump are that UIGameBank(Clone), the help panel and the settings panel exist, plus a Label_Money equal to the settled money after the cancel. That proves the bank window appears, not that it works. The same file also holds a second fact, PayoutPaysTheWinningZonesWithTheSpecials. It reaches into the server assembly through an extern alias and calls GameServer.Table_10905800.Payout with hand-built OpenPrise values. That is the only reason the alias and System.Linq are imported, and the header comment still promises "the payout rule of the server's table logic".

For the withdrawal, alice needs a bank balance at the start. I'll seed her as alice:secret1:5000:2000 and rely on the fourth seed field being the bank amount; I still need to check how Session passes seeds through. After the bank click I wait half a second for the panel, then type 500 into UIInput_PutOutMoney and secret1 into UIInput_PutOutPass, and confirm. The confirm click uses the qualified path UIGameBank(Clone)/UIBtn_Confirm, because a bare UIBtn_Confirm could match another panel. Using secret1 as the bank password assumes a seeded account's bank password follows its login password. That probably holds, but it needs a look before I trust it. Help and settings move after the withdrawal, before the same dump.

The assertions on that dump change together. The dump now comes after both the cancel and the withdrawal, so Label_Money should read money + 500. That one value shows the cancelled 20 came back and the 500 arrived. UILbl_BankMoney should read 1500, checked through HallSteps.Label like the other labels. Checking that UIGameBank(Clone) exists becomes redundant once its balance is asserted.

The account file needs care. s.Accounts is read when the test ends, so the check in the settlement block that Accounts contains "Money": money was only ever the end state. With the withdrawal that check would now fail, so it goes. The final check becomes a regex: Money at money + 500, followed directly by Bank at 1500. Tying the two together pins alice's record rather than any record with a matching number, and bob's account sits in the same file. The regex does depend on Money being written just before Bank. I'll keep it because the bank test elsewhere reads both fields from one account, which suggests that order, but it is something to confirm. "The cancelled bets cost nothing" still holds: any charge for them would leave the saved money below money + 500.

The payout fact goes, along with the alias and the Linq import, and the header comment drops the payout clause. The settlement is still checked end to end: the sprite, and a money value parsed from the server log line "user 10001 bet 20 win ... money". Those come from what the server decided, without calling its internals. Whether the test project's reference to the server assembly under that alias is still needed by other test files needs checking before it is touched.

The test should pin down four things. After the cancel, the wallet label moves by exactly the amount withdrawn. The bank label drops by the same amount. The saved account keeps both values together. And leaving during betting still returns to UIDeskManager with GameManager_10905800(Clone) gone.